The presenter behind the main form has accessor and action names that contradict what they do. GetPrinter returns the navigation presenter. GetView returns the TCP server. Refresh stops listening. TrySelect starts listening on a port. NextIndex returns the current one-based position rather than a next index. SetEnabled toggles the position box's editing flag. LoadStream saves received messages to a stream. Anyone reading the form's handlers, the server or the tests has to look up each call to learn what it means. The wanted outcome is that every presenter member is named for what it does, with no change in behaviour.

The form drives everything through MainPresenter, and the names it calls make the code harder to read. tsHalt_Click, tsLink_Click and the closing handler all call presenter.Refresh() to stop the listener. The listen button calls TrySelect(port), which starts the server and returns whether it is running. ShowOffset writes NextIndex() into the position box, but that method returns mModel.GetIndex() + 1, the current one-based position. Entering and leaving the box call SetEnabled(true/false), which actually sets mPrinter.IsBusy, the navigation presenter's editing flag. The save dialog hands its stream to LoadStream, even though the presenter's own summary says it saves all received messages to the stream.

The cause is simple: the names no longer describe the members, and the fields share the problem. mPrinter holds a NavigationPresenter, mOutput a ResultsPresenter, mConfig an IAppInfo. GetInput returns the StatusPresenter, and GetView returns the TcpServer. The server itself has GetSettings, which hands back the presenter's IAppInfo, and the connection handler passes that into ResponseTemplate.RenderTemplate.

I want names that match the types and the intent. That gives GetNavigation, GetStatus, GetResults, GetServer, GetAppInfo, TryStart, Stop, GetPosition, SetEditing and SaveTo, with the fields and constructor parameters renamed to match. One option is to leave the old methods in place as thin wrappers that forward to the new ones. I don't want that, because all the callers are internal to this project and two names for one operation is exactly the confusion I am removing. A straight rename of every call site keeps one vocabulary. The presenter also has Reset, MoveBy and SetIndex; those names already describe what they do, so they stay as they are.

Every call site has to move together, or the build breaks. In the form, that covers the constructor's initial RefreshControls call and the tsFirst, tsLast and position-box RefreshOnUi calls. It also covers ShowOffset, tlOffset_Leave, the link toggle, the listen, halt and closing handlers, and the save handler. In TcpServer, the four GetInput().SetStatusIcon calls become GetStatus(), GetOutput().ShowResults becomes GetResults(), and GetSettings becomes GetAppInfo, which means its caller in the connection's response path changes too. The integration test calls TrySelect, NextIndex and Refresh, so it needs the same updates. I should also search for any other reflection-free uses, such as the previous and next handlers, which probably go through MoveBy, and fix anything the compiler reports.

There are a few edge cases to watch. tsLink_Click's comment refers to "A()" for the running check, which is unclear and wrong now, so I will reword it to name IsRunning(). The ShowOffset line still applies ?? to the result of ToString(). That fallback can never trigger, but changing it is outside a rename, so I leave the expression alone apart from the method name. The closing handler's stop-then-sleep ordering must stay exactly as it is, and so must the halt handler's re-enabling of the port controls.

For tests, the existing end-to-end test is the right pin once it is updated. It should start the server on a free port through TryStart and assert true. It should receive two messages and check that GetPosition reports 2, meaning the one-based position of the second message. Finally, it should shut down through Stop. If that still passes, the rename has preserved behaviour, and a compile of the whole project confirms no stale names remain.